Two things in this level feel wrong in play. The spot where a hero stands to search the shed is awkwardly placed relative to the shed. Drawing water at the well also takes too long, which drags out that part of the level and makes the catapult-shot interruption feel overly punishing. The shed's work spot should sit better, and the well task should be quicker.

The shed is placed with Thing at (-4, 3), and WorkAt currently registers its "Ready" work position at (-2, -2), a 2-second task. The hut's work spot is at (-4, -2), so moving the shed spot to (-3, -2) brings it closer in x to the shed itself while staying on the same row as the hut's spot. It still sits one unit to the side, so the two spots don't coincide. The well's "Full" task uses draw and currently takes 6 seconds to yield (food, 1f). Halving that to 3 seconds keeps the same food reward and the same TaskCancelOnPlaceShot and SoundForTask wiring. Only the pacing changes, and with it how big a window the catapult shot has to cancel the draw.

These are tuning values, so I'm editing the literals in place. I'm not adding configuration. I still need to check that (-3, -2) is reachable on the level's navigation and doesn't overlap another object's work spot. I should also check that the well_bucket sound isn't tuned to a 6-second duration. A test or playtest should confirm that a hero reaches the shed spot and searches it. It should also confirm that a well draw finishes in 3 seconds and still cancels when a shot is placed.